The navigation tree on the main window has no entry for stock-in (入库). Users who want to apply to put goods into storage, or check how their applications turned out, cannot reach those screens. They should find a "入库" group next to the existing "认购" group, with "入库申请" and "入库结果查询" beneath it, each opening the matching screen. There is a second problem: when the deal-of-today or position view comes up by another route, the tree highlights the wrong node. The selection should follow the view actually on screen.

The tree builder creates the top-level nodes and adds them in the order a1, a2, a3, a41, a421, a5, a71, a81, a91. Each leaf carries a fully qualified control type name in its Tag, which the click handler probably uses to create and show the view. The subscription group a5 ("认购") has two children, an activity list and a result query. Stock-in needs the same shape but has no node at all, so the views under TradingSysUI.View.ruku are unreachable from the menu.

I'll build a new "入库" group the same way a5 is built, reusing image index 6. It gets two children, "入库申请" and "入库结果查询", tagged with the ruku apply-list and result-list control type names. The group goes straight after a5 in AddRange. Copying the existing pattern keeps the click handling untouched. A separate button or form would split navigation across two mechanisms, so I'm not doing that. The two type names must exactly match real UserControls in that namespace, because a typo probably only shows up at click time.

The selection sync near the top of the file maps the shown control's type to a tree node by fixed indices. For TodayDealCtrl and ChiCangCtrl it selects children of Nodes[4]. In this builder's order, index 4 is a421 and a41 is at index 3. The position and today-deal leaves probably belong under a41, so I'll point both cases at Nodes[3]. Children 1 and 0 stay as they are. Inserting the new group after a5 leaves indices 0 through 5 alone, but a71, a81 and a91 each move down one slot. The "mc" pickup-node section that runs after AddRange, and any other index-based lookup, still need a look for hard-coded positions past a5. If another user-type builder feeds the same sync code, I need to check that it lays out its nodes the same way.

A test should check three things. Clicking each new leaf opens the matching ruku view. Showing TodayDealCtrl or ChiCangCtrl highlights the right leaf. The nodes after the new group still open their own views.